The double-coped flexural rupture limit state has no way to be built straight from a coped beam. The bolted case needs the bolt group and shear tab length, and the welded case has no holes. Callers should be able to create the check for either case directly.

Right now DoubleCopedFlexuralRuptureLS holds the static helpers that work out the plastic section modulus of the web between the copes. One takes the bolt holes off and finds the plastic neutral axis where half the net area sits on each side. The other, PlasticSectionModulusNoHoles, takes no holes off. The class has no constructor that takes a CopedBeam, so each caller has to compute the modulus itself and pass it to FlexuralRuptureBaseLS.

I'll add two constructors that chain to the base. The bolted one takes the BoltGroup and shearTabLengthY and feeds them to PlasticSectionModulus. The welded one uses PlasticSectionModulusNoHoles. Both pass beam.Fu. This matches the single-coped class and the other limit states getting the same treatment, so the overloads should keep the same parameter order as the single-coped ones. A test should check that a welded instance gets a larger modulus, and so a larger capacity, than a bolted one on the same beam.